The CAD-to-model settings command opens a window where users pick levels, wall types and draw options, but pressing OK builds nothing. The add-links and beam-size-replacement commands behave the same way. Users take these for working tools and lose time on them. Until they do real work, the add-in should not offer them as commands.

Right now CmdDWG2Rvt only builds a FormDWG2Rvt on the active application and reports Succeeded or Cancelled based on the dialog result. The form's OK handler writes the chosen levels and switches such as drawBeam, createJiegouColumn and positionMode into its own fields. Nothing reads those fields afterwards, so "Succeeded" is misleading. CmdAddLinks and CmdBeamInfoReplace follow the same pattern. I could wire each window to real work, or keep the commands and show a "not available yet" message. Both are bigger or noisier than the need, so I am deleting the three command classes and leaving the forms alone.

Once CmdDWG2Rvt is gone, nothing in this file uses the Transaction attribute, so the Autodesk.Revit.Attributes using can go. The form's summary should say plainly that nothing opens it. Any .addin manifest entries or ribbon buttons that name these class names probably need removing too, or Revit will complain at load. A test should check that the assembly no longer exposes these IExternalCommand types and that the remaining commands, such as CmdCategoryFilter, still load.